When a scanned or typed barcode contains characters that carry meaning in a URL query string, such as &, +, #, spaces or non-ASCII letters, the stock lookup by barcode in the unplanned sales screen sends a broken request. The server then receives a truncated or altered barcode and finds no stock, or the wrong one. Barcodes should reach the API exactly as entered.

In this unplanned sales page, both calls to StokGetirBarkodPartiStokKodunaGore build the query by plain string concatenation. The first uses the Barkod parameter and the second uses liste.First().Barkodu. A barcode such as "A&B" splits into a new parameter, "+" turns into a space, and "#" cuts off everything after it, including StokPartiBarkod and the credentials. I will wrap only the barcode value in Uri.EscapeDataString. It is the one free-form value that comes from a scanner or the user. StokKodu, PartiKodu, LotNo and the login values could probably use the same treatment, but I am keeping this change narrow, the same way the other screens calling this endpoint are being fixed. EscapeDataString throws on null, so I coalesce with "" first. A missing barcode then becomes an empty Barkod= parameter, which is the same query text a null produced before, with no exception added.

The same escaping goes into every other place that builds this URL or sends a barcode, such as the return, order, label, count and goods-receipt screens. A test should check that a barcode with &, + and a space produces a URL whose Barkod value decodes back to the original, that the later parameters stay intact, and that a null barcode does not throw.